The RhinoCode remote server stops answering when a client connects and leaves without sending a request line. A status request sent while no Rhino document is active also fails. After either event, later clients should still get served. With no document, the status should simply report an active document without a title.

Right now the server loop takes a connection, reads one line, deserializes it and dispatches on its type, and nothing guards that work. A client that drops before sending a line, or a handler that throws, therefore escapes the loop and ends serving. GetStatus reads RhinoDoc.ActiveDoc.Name and .Path directly, which throws when no document is active. ActiveViewport already uses a null-conditional there, so I extend the same treatment to Title and Location rather than special-casing the whole document object. For the loop, I wrap everything after the next server is created in a try/catch that logs the exception and moves on. The next pipe is already created before the work starts, so a failure cannot stop the server from accepting the next client.

The test should reproduce both conditions in one place. It connects a raw NamedPipeClientStream to the server's pipe and disposes it without writing. It then nulls RhinoDoc.ActiveDoc through reflection, sends a status request and asserts that activeDoc has no title property. Finally it restores the document in a finally block and checks that a later status request reports "Untitled", which shows the server is still serving.